The routine that builds the twelve grid line colours in tWireGridManager is confusing to read. The variable called "b" ends up in the green channel of each Color and "g" ends up in the blue channel. The names should match the channels they feed, so the palette can be understood and tuned safely. The colours produced must stay exactly the same.

Today the palette setup declares r, b and g and sets b and g in each switch case. It then builds colours as new Color(r, b, g, a) and two rotations of that, (g, r, b, a) and (b, g, r, a). Unity's Color takes red, green, blue, alpha in that order, so the value named b actually lands in green and the one named g lands in blue. The output is fine. The problem is that anyone tweaking "blue" in a case would really be changing green. I want the names to say what they do without changing any colour.

The least invasive fix is to swap the roles of the two names. In each case I give g the value b had and b the value g had, and the first constructor becomes (r, g, b, a). The rotations must keep producing the same triples, so (g, r, b) becomes (b, r, g) and (b, g, r) becomes (g, b, r). I also reorder the declarations to r, g, b. I checked each case and rotation, and every entry of m_lineColours should come out with the same components as before. A test should pin down all twelve colours against the values the current code produces.